PostNotification sends a push to any caller, without the token check that other service methods like CheckConnection apply. It should reject a wrong token with the usual "ERROR: Invalid Token" reply and send nothing. The notification tests should cover this.

Today the test helper Post calls PostNotification with only CompanyName, DbEngine, Header, Msg and ASMID, and it returns nothing. That matches the service method, which passes straight to NotificationsHelper.SendPushNotificationSingle. I am giving PostNotification a Token parameter and wrapping the send in the same check other methods use: the server token or the debug token. Otherwise it writes the serialized "ERROR: Invalid Token".

Once the service requires Token, every existing Post call has to send one. So Post takes an optional token and falls back to the shared test Token. It also returns the Call result, which lets a test read the reply. In the existing push test, I post a second message with "wrong" and assert the exact error string. That call sits before the Assert.Single on Pushes(user), so the same test also proves the rejected post produced no extra push.